The local config version property on DataPool is misspelled as "LoaclVer". That makes it hard to find and easy to mistype, and the typo spreads to every caller. It should be spelled "LocalVer", and the launcher should keep setting it the same way.

Right now DataPool exposes a string auto-property named LoaclVer. The launcher sets it to "0" before GameConfig.Init parses the local config, then sets it to GameConfig.version afterward. If Init throws, the value stays "0". The name is a plain transposition typo, and fixing it is a rename of the property plus every reference to it. The launcher's two assignments keep the same order and values, so the "0" fallback and the sequencing before LoadRemoteGameConfig do not change.

I am renaming outright rather than keeping a forwarding alias under the old name. Both declaration and callers can be updated together, and an alias would only keep the typo alive. Other files probably also read LoaclVer, for example in version comparison against the remote config, so the whole project still needs a search for leftover references, including any string-based or reflection lookups that the compiler would not catch. A test should check that LocalVer holds GameConfig.version after a successful init and "0" when Init fails.